When a bound control is focused and the underlying value is null, or when parsing the control's text yields null, the formatting step throws a NullReferenceException. Null values and null parse results should be handled without an exception, leaving the formatted value untouched.

Right now, when the binding has a position and the control has focus, the format handler rebuilds a ConvertEventArgs from Control.Text. For the target type it calls cevent.Value.GetType(), then calls OnParse and checks e.Value.Equals(cevent.Value). If cevent.Value is null, GetType throws. If parsing yields null, for example because NullValue is null, Equals on e.Value throws. The existing comment already says a null parsed value would throw. The aim of this branch is to keep the user's typed text when it parses back to the same value.

I wrap the whole reparse in a null check on cevent.Value. With no value there is no type to parse into, and keeping the text makes no sense, so cevent.Value stays as it is. I use the static Equals(e.Value, cevent.Value) so a null parse result just counts as no match. The non-focused else branch stays unchanged. Tests should cover three cases with the control focused: a null source value, a parse that yields null, and a normal matching value, where cevent.Value still becomes Control.Text.